Slave detection recognizes only output channels of type 0x2B, so channels of type 0x33, 0x4B and 0x53 are not treated as slaves and are laid out wrongly. Also, after the device is reset to defaults, the stored source stays stale even though source 0x00 is sent to the device.

At the moment, a channel's partner makes `slave = 1` only when that partner's `ChannelType` is exactly 0x2B. Elsewhere the main layout already keys on four main types: 44, 52, 76 and 84. Their higher-band partners are 43, 51, 75 and 83, which are 0x2B, 0x33, 0x4B and 0x53 in hex. So the slave check should accept all four partner types, not just the first. I'll extend the same comparison to cover them, matching the mainlayout check elsewhere so the two places agree. A shared helper would be tidier, but keeping it inline matches how the code is written now. A test should confirm that each of the four partner types gives slave = 1 and that any other type leaves it unchanged.

In the reset path, `Message.MsgSource(0x00)` is sent after `DeviceWrite()`, but `device_config.Source` is never updated. The UI and any later writes probably read that field, so they keep the old source. Setting `device_config.Source = 0x00` just before the message keeps the model and the device in step. A test should check that Source is 0 after the reset.